When the Rijndael key and IV are set up, the Rfc2898DeriveBytes object that derives them from the password is created and never disposed. It should be released right after use so its native resources are not left for the finalizer, while the key and IV stay exactly the same.

Right now the code builds an Rfc2898DeriveBytes from passwordBytes, with the same bytes as salt and 1000 iterations. It pulls KeySize / 8 bytes for the Key and then BlockSize / 8 bytes for the IV. The instance is IDisposable but is never disposed. It holds an HMAC internally, so those resources linger until finalization, and analyzers will probably flag it. I want to wrap it in a using block scoped to the two GetBytes calls. That releases it deterministically and leaves the rest of the method as it is.

The order of the two GetBytes calls has to stay the same. The IV is taken from the stream position after the Key, so any reordering or a fresh instance would change the derived values. A test should pin down that Key and IV for a known password match the values produced today. Whether rijndaelManaged itself gets disposed needs a separate look.